The Select wrapper in IdStackDotNet is hard to read. Each of its two Socket.Select calls casts the Sockets list of the read, write and except socket lists to System.Collections.IList, even though the value already converts to that type. Similar redundant casts show up across the codebase. I want these calls cleaned up so they are easier to read and maintain. Behaviour must not change, including the timeout handling, the overflow behaviour and the return value.

Both branches of the select routine pass each list's Sockets to System.Net.Sockets.Socket.Select with an explicit (System.Collections.IList) cast. One branch runs when ATimeout is -2, the default value, and passes int.MaxValue. The other converts milliseconds to microseconds with checked(ATimeout * 1000), so values above 2,147,483 or below -2,147,483 throw OverflowException, which reaches the general catch. The casts add noise and hide the part that matters, which is the timeout argument. Select takes IList parameters, so as long as Sockets already implements IList, probably as a list type, the compiler converts it implicitly and the cast has no effect. I still need to confirm the declared type of Sockets on TIdSocketListDotNet. If it is typed as object or as some non-IList type, dropping the cast breaks the build or changes which overload is picked.

I'm only removing the casts. I'm leaving the `as TIdSocketListDotNet` conversions alone, because changing them would alter how a null or mismatched argument fails. The timeout expressions and the checked block stay exactly as they are. The same cleanup is happening elsewhere, for example with casts to System.ComponentModel.Component before get_Owner, so I'm treating this as part of that sweep. A test should confirm that a timeout leaves all three lists empty and returns false, and that a ready socket stays in its list and returns true. It should also check that a timeout large enough to overflow still ends up in the general catch.